The update scripts (UpdateHandle, UpdateSystem) no longer compile. They import a KXSGAssets namespace that the project no longer provides. Their path handling should build cleanly and resolve to the standard file-path helpers without changing behaviour, so the update flow can be built and tested again.

UpdateHandle and UpdateSystem both open with `using KXSGAssets;`. That namespace is probably no longer defined anywhere in the project, so the directive alone breaks the build, the same way the stale imports do in the other scripts I'm cleaning up. Neither file seems to need anything from it, so I'm dropping the import rather than adding a stub namespace. In the containment check, bare `Path.GetFullPath` only works by way of the `System.IO` import. If a type named Path exists in the global namespace, it takes precedence over an imported one and the call would bind to the wrong type. I'm writing `System.IO.Path` explicitly so the call cannot bind to anything else.

The logic stays the same. The root is trimmed of trailing slashes and given one "/". Backslashes become forward slashes. The check is an ordinal StartsWith, and any exception is caught. A test should pin two cases: a path under the file-system root passes, and a path that climbs above the root with ".." fails.